The level-loading and box-refill code refers to four shared fields only through long hash-like names: the name of the level being loaded, the count of boxes already placed, the pool of spare boxes used to top up, and the list of boxes already placed. Reading or changing the refill logic means keeping track of which meaningless string is which, and the same fields are used in several files. Please give these four fields descriptive names everywhere they are used. Loading and box top-up must behave exactly as they do now.

Right now the refill routine in this partial class checks a stored key first. If the key is empty or equals the marker value, it returns zero. It also returns zero when the target count is at or below one hash-named counter, or when one hash-named list is empty. Otherwise it loops over the shortfall between target and counter. On each pass it picks a random index from zero to Count-1 of that list and throws away entries that are destroyed or already active. Then it activates a live inactive box, calls a method on its event component, and adds the box to a second hash-named list. When the loop finishes, the counter goes up by the number activated. The level-loading method also stores the level name in a fourth hash-named field before the additive load.

The code works. The trouble is that nobody can read it. The same four fields show up in this method and in the coroutine body of the same class. That coroutine adds spare instances to the pool while the pool holds 40 or fewer, and later takes placed vehicles back out of it. They also show up in MiniMap's LoadLevel and refill method, and in another class with a near-identical refill routine. Each place has comments explaining what the field means, which shows the name itself doesn't say it. I'll name them by what they do: loadingLevelName for the level name, placedBoxCount for the running total, refillBoxPool for the spare list the boxes are drawn from, and placedBoxes for the list the activated boxes go into.

This stays a pure rename. The loop could be restructured, or the duplicated refill logic pulled into one shared method, since three near-copies exist. But mixing a behavior-preserving rename with a refactor makes it hard to check that nothing changed. So every condition, bound and side assignment stays as it is. That includes the unrelated static assignments that sit between the real statements. Only the four identifiers change. Many other hash-like names remain, such as the random-range helper and the component method. Renaming those is separate work.

A few behaviors need to survive untouched. If the pool empties partway through, the routine returns the partial count and skips the update of placedBoxCount. The guard conditions keep their order. The random pick keeps its Count-1 upper bound. Whether that bound really reaches the last element depends on how the range helper treats its upper limit. That still needs a look, but separately, not inside a rename. The while condition casts to UnityEngine.Object so that a destroyed object counts as dead, and that cast has to stay.

Everything else has to change together: the field declarations, which probably sit in another file of the partial class; the coroutine in this class; MiniMap; and the other refill class. A single missed reference won't compile, which is useful. If any of these fields are serialized by Unity, renaming them could drop values saved in scenes or prefabs. I need to check that and keep the old serialized name if so. Reflection or string lookups that use the old names also need a search.

For testing, the project must build with no reference left under the old names. The refill behavior should be pinned down as before. With a target of 5 and 2 already placed, at most 3 boxes activate, and the placed count then reads 5. A call with the target at or below the count, or with an empty pool, returns zero and leaves the pool alone. Destroyed or active entries get removed from the pool. An early return on an empty pool leaves the count unchanged. After a level load, the stored level name should equal the name requested.